Several job tests in this suite only check the easy path, so real bugs slip through. Gold awarding should work once per level: after one level's coins are awarded, the next level's stats screen must still be able to send its own amount, and a failed send must be retryable. The Customize screen should let a player drag each control cube with a finger and have the saved layout land where they dropped it. The turret's muzzle flash should appear at its gun's muzzle, wherever the turret faces. The sound-volume setting should apply whatever order the components are added in.

The award test today builds the stats screen inline, awards 120 coins once and checks for the Tapjoy log line and the "Gold Coins Awarded!" text. It never shows the award being pending, and it never visits a second level. The gold-deposit state lives on Stuff, so after the first award `Stuff.gold_deposited` probably stays set. Then the next stats screen thinks the deposit already happened, and a later level's coins are never sent. The fix I want is to clear that state in `GUI_AwardGold.Awake`, so each stats screen starts fresh. I prefer that to clearing it wherever a level loads, because the stats screen owns this flow. The test should award once, check "Sending to server..." right after the click, then load LevelStats again with 90 gold. There it should show "90 Gold Coins", log "Tapjoy: award 90 points" and reach "Gold Coins Awarded!". The rule test for the offline case should likewise show that after "Error Occured" the amount is still 50 and a second click succeeds.

The stats setup is now repeated across files, so I'll move it into a shared `stats_scene` string on the base test class. The customize setup goes there too. I'm also building it as a real scene: a MainCamera with orthographicSize 2.4, the box, and each cube with a BoxCollider and a drag behaviour.

The customize test currently fakes the drag by setting the cube's position directly, so nothing checks that a finger can move a cube. I'll add a `customize_drag` behaviour. A touch that begins inside a cube's bounds, while no cube is held, takes that cube and remembers its fingerId. Moved touches from that same finger set the position from `Camera.main.ScreenToWorldPoint`, keeping z. Ended or Canceled lets the cube go. Tracking the finger matters: a second finger must not steal or move a held cube. While a cube is held, SAVE should be blocked, and a rule test will show that PlayerPrefs stay empty and no level loads. The job test will then touch at 553,60, where Cube_jump sits after RESET, and move it to 480,144. After saving, it checks that the loaded jumpButton's GUITexture hit-tests at that same screen point. That is a better promise than an exact Vector3 and pixelInset.

Finger ids reach the harness through the `touch` host command as an optional fifth word, defaulting to 0. The `jump()` helpers then switch to finger 1 so they can't be taken for a customize drag.

The turret scene puts the bean at +5 with no rotation, so the gun's muzzle and the turret's origin line up and the flash position is never tested. I'll put the bean at -5 and start the turret turned to 0,90,0, with shoot_from at 1,0,0. After 45 frames the turret should face -x (forward.x below -0.95), and the last flash clone should sit past x = -0.9. That only holds if the flash is spawned at the rotated muzzle, not at a fixed or stale point. The turret gun code probably needs a look to make sure it uses the shoot_from transform at fire time.

For the volume test I'll add volume_soundfx before AudioSource. The host's `new` command now builds the object, adds every named component, and only then places it. That way Awake-time lookups see sibling components whatever the order, and the volume must still come out as 0.35.